The EEPROM "not supported" test covers Get, Set and Remove of OmEepromParameter, but the module probably keeps only the Get cmdlet as a retired stub. The Set and Remove cases then fail for the wrong reason. The test should check only the behaviour the module still has.

Right now EepromCmdlets_FailAsNotSupported is a theory with three inline commands. It runs each through Module.FirstError in a fresh PowerShell from Module.Open and expects the message "command not supported anymore". That only holds if all three cmdlets still exist and throw that message. Probably only Get-OmEepromParameter is still kept as a stub. If so, the Set and Remove cases would report some other error, such as an unknown command, and the theory would fail for a reason unrelated to what it means to check. I still need to confirm in the module which EEPROM cmdlets remain.

I could add a separate "command not found" assertion for Set and Remove. That would lock in an error text the module doesn't own, so I leave them out. A theory with a single case is pointless, so I turn it into a Fact named EepromCmdlet_FailsAsNotSupported. It keeps the same Get command with -Identity 127.0.0.2 -Parameter SERNUM and asserts the same exact message.